When a new run starts, the game's UI layers have nothing to stack on. UIElement keeps its layer stack in static fields, so a fresh run either begins with no base layer or inherits a stale stack from a previous run. The UI root should begin every run with a clean stack topped by a base layer, both when the start scene is built and when a game session starts.

Right now the start scene builds "UI Root", gives its Camera a UICamera, and goes straight to the SceneManager and its overlay. It never creates any UIElement for later layers to sit under. UIElement's stack lives in a static field, so it survives between runs and is never reset. The session setup in GameSession goes through PlayerPrefs.DeleteAll and loads a level, and it has the same gap. I want one public static helper that both places call. It takes the UI root, clears the private static "stack" field through reflection, and marks the root's top object with DontDestroyOnLoad so the layer survives Application.LoadLevel. Then it adds a "Base" child holding a UIElement with mainLayer "Base" and an empty otherLayers list.

I use reflection because the field is non-public and I'd rather not change UIElement's visibility just for this. I keep the GameObject inactive while adding the component so the fields are set before UIElement's enable logic runs. That logic probably pushes the element onto the stack. GameSession passes a new bare GameObject, and Child probably creates "Base" under it if it's missing, which is worth checking. A test should confirm that after two consecutive session starts there is exactly one fresh base layer.